The stock file written for Haldor's shop has "WellStocked 1.2.3" typed into its header line. As soon as the mod's version moves on, the file reports the wrong version, which confuses anyone comparing files or reporting problems. The header should always name the version actually running. Magic numbers elsewhere, such as the raw rating plants get, should also be named values instead of bare literals.

The stock-file writer builds its first comment line with a hard-coded "1.2.3", so the header goes stale on every release unless someone remembers to edit that string. The plugin class already has to carry its version somewhere, so I will read WellStockedPlugin.Version when building the line instead of repeating it. That keeps a single place to bump. The rest of the header already pulls live config values (PriceGrowth, PriceMultiplier, Unlock), so this fits the existing pattern. I should check that Version is a public static member of the plugin class and not only an attribute argument.

While I'm here, the plant fallback in the yields pass assigns a bare 0.4f when the raw table has no entry. I'll use a named RawTable.Plant value so the rating lives with the other raw ratings. Its value must stay 0.4f or plant prices shift. Other files are getting the same treatment: int.MaxValue as the no-step marker becomes Market.NoLimit, and the 500-purchase cap becomes Market.BuyAllMost. A test should check that the header contains the running version string, and that plant-only items still get the same rating as before.